Several small distance helpers in ShipControllingGUI, and the block that sets dragDist, store a result in a one-off local variable and then return or assign it on the next line. This adds noise to code that is otherwise simple arithmetic. Tidy these spots so each value is returned or assigned directly, with no change in behaviour, which keeps the drag and aiming logic easier to read and maintain.

Right now WorldToGUIDistance computes the absolute x difference between two GUI-space positions, puts it in distInGUI, and returns it. CalcShootRequiredDist flattens z on the ship and cursor positions, stores Vector3.Distance in distInWorld, and returns that. CalcMaxMoveDist multiplies the move weapon's Velocity by 1000 and by powerScale, stores the result in requiredDist, and returns it. In the caller, the capped required distance goes through WorldToGUIDistance into a local before being copied to dragDist. None of these locals is read twice or used for debugging, so they add lines without adding meaning.

I'm folding each expression straight into its return, and into the dragDist assignment. I'm keeping powerScale in CalcMaxMoveDist, and the requiredDist/maxDist clamp in the caller, because those names do explain the arithmetic. Evaluation order and floating-point operations stay identical, so Mathf.Abs, the Math.Min cap and the z-zeroing behave as before. The methods are private and their signatures don't change, so nothing else needs editing. No new test is needed. An existing check that dragDist equals the GUI-converted distance, clamped to the max move distance, should still pass unchanged.